In grids that take typed rows, a pending new row that the user leaves untyped is only dropped when they move to a row above it or leave the grid. If they type a row and then press Down or Page Down, or click further down, an empty row stays in the grid and may later be saved or raise an error. Moving down off an untyped pending row should drop it too, just as moving up does.

typeNewRows keeps at most one pending row of the data, which sits just above the grid's own new row, at NewRowIndex - 1. Today drop() runs on Leave, on Up, PageUp and Home, and on a mouse click whose hit row is below NewRowIndex - 1. That only covers movement upward. Pressing Down or PageDown, or clicking the grid's new row below the pending one, never calls drop(), so the empty pending row survives. That is the failure after typing a code and pressing Down twice: the first Down leaves an untyped row in place and the second moves past it. I widen both checks instead of adding new tracking. The mouse test becomes "any real row other than the pending one", which takes in the new row under it. The key test gains Down and PageDown. The row >= 0 guard still keeps header clicks from dropping anything. drop() already has to leave typed or committed rows alone, because it runs on Up, so it is probably fine to call it more often, but I should confirm that it only removes a row that is still pending.

Tests: in the code-table form, type a new code, press Down twice, then save. The saved data should hold the new code with no blank code in the grid. The contact grid in the module form needs the same check, that no empty row is kept after Down twice. The header comment also has to say that the pending row is dropped on moving to another row, including the new row below.